Several small methods in the socket pipe code store a value in a throwaway local only to return it on the next line. This makes simple accessors noisier than they need to be. They should return the expression directly, with behaviour left exactly as it is.

Right now `accept()` casts the result of `buf.read()` to `ScmSocket`, stores it in `s`, and returns `s`. The inner buffer's `close()` closes `readSem` and `writeSem`, assigns `queue` to `ret`, and returns that. `isAvail()` puts `readSem.getLevel() > 0` into a bool before returning it. None of these locals is read twice, changed, or needed for debugging, so they add only noise. I'll fold each into a direct return.

The order of evaluation must stay the same. In `close()` both semaphores still have to close before `queue` is returned, which they do because the return still comes last. The cast in `accept()` still throws if the buffer yields something that isn't an `ScmSocket`. A null read still gives null, which matters because the doc comment promises null once the pipe is closed. Existing tests for accept, close and availability should pass unchanged, and no new test is needed for a change that keeps behaviour identical.